The private method that stores the incoming source stream is misspelled "initialSourceSteam" (Steam instead of Stream), and a comment repeats the typo. Correct the spelling everywhere it appears in this file, so the name reads clearly and is easy to search for.

The constructor calls a private helper, initialSourceSteam, right after wiring the mouse handlers on the time scales and before InitialTimeBounds and InitialPlayer. The helper assigns the SourceStream to sourceStream and, when it is non-null, does its setup. A comment in the preview-drawing code also names this helper. It says the stream position saved there is restored after GetNearIntraFrame and GetNextFrame move the stream. The name reads "Steam", which is misleading and makes a search for "Stream" miss it.

I rename the method to initialSourceStream and update the constructor call and the comment together. Because the method is private, nothing outside this class should bind to it. Still, I probably should search the project for the old spelling, in case something uses it by reflection or as a string. Behavior does not change, so no new test is needed. A build that succeeds confirms every compiled reference was updated, though not the comment or any string use.